In the UI test helpers, `Answer` only handles as many dialogs or message boxes as it is given steps. Any box that appears after the last step stays open and stalls the test. Its timer also keeps no link to earlier calls. Tests that trigger extra boxes, or that call `Answer` several times, need any box past the last step closed too, and its caption recorded.

Right now `Answer` creates a local timer. On each tick it finds the topmost visible form that is not `Form1`. When that form changes, it takes `steps[captions.Count]`, records the caption and begins-invokes the step. Once the count reaches `steps.Length` the timer stops itself. So any message box that opens after the last step is never answered, and the test blocks on it. Each call also leaves its timer to fall out of scope with nothing tracking it. The new local-folder tests call `Answer` more than once within one test, for example twice with `Ui.Close` around saves.

I'll keep the timer in a static field, `answering`, and dispose the previous one when `Answer` is called again. That way only one answerer runs at a time and a stale closure never fights a new one. Instead of stopping after the last step, the handler falls back to `Close` for any later box and still adds its caption. Tests can then see every box that appeared. The Mono constraint stays: a step runs through `BeginInvoke` after the tick, because a step may open another box. Tests should check that the captions list holds exactly the boxes shown, and that a second `Answer` call takes over cleanly.